When an object with a null field (such as an unset string) is serialized to XML, serialization of that object stops at the null field and the remaining fields are silently lost. A null field should instead produce an empty element, and the remaining fields should still be written.

In XMLSerializerCUS, each field gets its own start element, and then the value is written. DateTime values go through a dedicated branch. Every other value goes to writer.WriteString(fi.GetValue(obj).ToString()). When the field is null, ToString throws a NullReferenceException. The existing comment says this exception is caught by a catch further down, which ends the rest of that object's fields. So one unset string is enough to truncate the output.

I'll switch that call to Convert.ToString. It returns an empty string for null and otherwise calls ToString, so non-null values are written exactly as before. I prefer this to adding an explicit null check or a fresh branch, since it keeps the same single-line shape. A null value never matches the `is DateTime` test, so it falls through to the else branch. That is where the null case needs handling.

GetValue is still called once per test, but that is unchanged. I'll update the comment to say a null field is written empty.

A test should serialize an object with a null string field placed before other fields. It should assert that the null field appears as an empty element and that the later fields are present with their values.